In the selection sort routine, the variable that tracks the position of the smallest element is named as if it held the largest one. The loop correctly finds the minimum and swaps it into place, but the name and the comments built around it say "max". Anyone reading or maintaining the sort is misled. The name and comments should describe what the variable actually holds.

The sort walks i from 0 to n-1. For each i it starts the tracking index at i, scans j from i+1 to n-1, and moves the index to j whenever X[j] < X[indMax]. It then swaps X[i] with X[indMax] through Echanger. That is an ascending selection sort driven by the minimum, and the existing comments already say "le plus petit élément" and "smallest value seen so far". Only the identifier indMax contradicts them, probably left over from a version that selected the maximum. I am renaming it to indMin everywhere it appears: the declaration, the initialisation, the comparison, the update, the swap, and the French and English comments that name it.

I am not changing any logic. The strict < comparison still keeps the first of several equal minima, and the loop bounds stay as they are, so the last pass still swaps X[n-1] with itself. The rename is local to this method, so nothing outside it should need to change. An existing test of the sort, if there is one, should give identical results. It should cover a case like {3, 1, 2} becoming {1, 2, 3}, an input with duplicate values, an empty array, and a single-element array.